The DM's table does not stand up to misbehaving connections. A player who drops partway through, or a client that sends something other than a character sheet (for example a monster file), can leave the server in a bad state. The remaining players may then stop getting the DM's chat, or later players may be unable to join. The table should hang up on the bad connection, drop a player who leaves from the character list, and carry on serving everyone else. This matters because a game night should not end because one client failed.

Today the test helper `Join` connects, checks for `ConnectionRecieved`, sends the bundled character file's text prefixed by its length, and then waits for `DMScreen.Instance.Characters` to grow by one. That wait is baked into the only way the tests can connect. So there is no way to send a different file, or to connect without expecting a new character. On the server, the accept path reads an unchecked `Int64` length and allocates chars for it. It also adds to `_clients` and the player workspace off the window's thread. Broadcasts loop over `_characters` directly, so one dead stream can probably break the loop for everyone.

I'll split the helper. A private `Connect(file)` does the handshake and sends an arbitrary file. `Join` wraps it and keeps the wait for the character count. I'm keeping the split inside the test class rather than adding a flag to `Join`, because `Join` has many callers.

The new test pins down the behaviour I want end to end. Two players join and the first closes its socket, after which the character count must fall to 1. Then a stranger sends `TestUi.MonsterFile`, which is not a character sheet. Its reader must see end of stream (-1, pumped through `TestUi.Pump` so the UI thread can run), meaning the server hung up. A third player then joins, and the DM's `SendChat` must reach both the second and the third players as `DMSendingChat` followed by the text. The server side needs matching changes. The length must be rejected if it is negative or over a cap. The workspace, `_clients` and `_characters` changes must run through `Invoke`. Broadcasts should go through one helper that drops clients whose writes fail, and the server should close the socket when a sheet yields no character. I still need to look at how disconnects are noticed in the read loop.